When the game resets its cash rules, the list of claimed flags (GetRMB) can be padded against the old rule set. The withdraw config reply from the server arrives later and may change the rules. Flags should be padded and saved only after the server's rules are in place, so every rule has a matching claimed flag.

Right now ResetCashRules calls AppManager.GetWithdrawConfig with a callback and then goes straight on. It compares levelDatabase.cashRules.Count with RecordManager.RecordData.GetRMB.Count, appends false for each missing entry and calls Save. The request is asynchronous, so that padding usually runs before the callback swaps in the rules from the server. If the server sends more rules than the local database had, GetRMB stays short until some later reset happens. Code that indexes GetRMB by rule position could then go out of range. The existing comment already says the padding may run too early.

The fix is to move the padding loop and the Save call to the end of the callback, after the success branch. Padding then runs when the reply arrives, whether or not it succeeded or ec was 0, so a failed request still pads against the local rules. Existing flags are kept, and only the missing tail is set to false. Padding never shrinks the list. One catch: if the request never calls back, no padding happens, so I should probably check whether the callback fires on network failure too. A test should give a config with more rules than flags and check that GetRMB ends up the same length, with the new entries false, after the reply.